NetpanelEvent in the audience binding can currently be created from C# through a public parameterless constructor. Events should come only from the SDK, never be built directly from managed code, so the binding should no longer offer a way to construct one.

Today NetpanelEvent has two constructors. One is a protected constructor that wraps an existing Java handle. The other is a public one registered as ".ctor" with signature "()V", which calls StartCreateInstance and FinishCreateInstance to make a new Java object. That public one is what lets callers write new NetpanelEvent() and hand it to NetpanelTrackerService. I am dropping it outright rather than making it protected or internal. A narrower access level would still invite subclasses or in-assembly code to create Java-side events. I keep the handle-wrapping constructor, because the runtime needs it to surface instances the SDK returns.

This goes together with the BaseEvent work, where the connectors for a, setEventType and sendEvent become empty and the native callback delegates go away. After that, managed overrides of those methods are probably no longer reached from Java. The test that builds a NetpanelEvent and checks the addEventToQueue call has to stop doing both. The other binding calls it checks should still be logged. I also need to search the project for any other use of new NetpanelEvent() or subclasses that call the parameterless base constructor.